The ending's picture-sheet composer is not wired up. Its table of picture sheets and its screen size are declared but never given values, so the wavy Samus screen cannot be composed. Its glyph list also still names the old small and large text styles, which now come as one per text. The wavy Samus screen should compose correctly again.

`PictureSheets` is a static readonly dictionary with no initializer, and `ScreenSize` appears to be left unset as well. Anything that looks a sheet up through them probably meets null rather than a compose. I'll add a static constructor that sets both. The screen is `ScreenCells * CharacterPixels` square, 32 cells a side. The table registers only `SpriteSheetId.EndingWavySamusPicture`, using `ComposeWavySamus`, the single frame name "WavySamus", and `EndingScenery.WavySamus`. An inline initializer would also work. I prefer the constructor because it keeps the two values together and gives one place to say that the wavy Samus screen is the only ending picture sheet composed here.

`EndingTextStyle` no longer has `Small` and `Large`. The text presentation now uses four styles: `ResultSmall`, `PercentageSmall`, `CopyrightLarge` and `FinalLarge`. So `Glyphs()` has to pick members that exist. The typewriter's percentage text and its final message are the ones typed out, so I'll iterate `PercentageSmall` and `FinalLarge`. Whether the result and copyright styles also need glyphs still needs a look. A test should check two things: that composing the wavy Samus sheet returns a frame named "WavySamus" at the 32-cell screen size, and that the glyph list covers A–Z in both chosen styles.